Two data-integrity gaps need fixing. When saving a new customer fails partway, its 5-digit code stays registered, so retrying the same registration is refused as a duplicate. Credit log lists ignore the requested sort column (such as "CreateDate ASC"), and paging should cut each page from the fully sorted list. Both behaviours should be fixed and covered by tests.

Today SaveCustomer writes the QRCode row before the customer and car. If a later step throws, for example on an invalid birth date like "1370/13/45", the code row probably stays behind. A corrected retry then gets "این کد 5 رقمی قبلا در سیستم ثبت شده است". Wrapping the whole save in one database transaction, committed just before returning customerId, makes it all-or-nothing. I prefer that to deleting the code by hand on failure, which would miss other partial writes. The test should save a customer with that bad date and assert that it throws. It should then check through _factory.Db that no QRCode with its QR exists. Finally it should clear BirthDateStr and expect the same object to save with an id above zero.

In the credit log methods, Skip and Take are applied right after the newest-first order. When jtSorting is set, OrderBy receives a lambda that returns the sort string itself, a constant, so the named column never orders anything. I will keep the newest-first default and sort by the named column through EF.Property. Paging moves to the end. The tests should ask for "CreateDate ASC" and expect a before c. They should also log a new entry d and check that GetAllCreditLogs(0, 1, "CreditId DESC") returns only d, which shows the sort happens before the page is cut.